The character controller misbehaves. While standing on the ground, fall speed keeps growing without limit. Walking and falling distances depend on frame rate, so the character is faster on fast machines. Before any movement input, a zero look direction triggers a warning every frame. Movement should be consistent across frame rates, gravity should only act while airborne, and the initial facing should stay put until input arrives.

Right now ApplyGravity subtracts gravity * Time.deltaTime from verticalSpeed every frame whenever isControllable is set. Nothing ever resets it, so even a grounded character builds up a huge downward speed. A ledge walk-off then drops it instantly instead of accelerating from rest. Separately, controller.Move is handed moveDirection * moveSpeed plus verticalSpeed unscaled. Move expects a displacement for this call, so those velocities become per-frame steps, which is frame-rate dependent. Also, LookRotation is called with moveDirection while it is still zero at startup, which warns.

I'll zero verticalSpeed when IsGrounded() is true and only integrate gravity otherwise. I'll multiply the whole combined velocity by Time.deltaTime at the Move call, rather than scaling each term at its own source. That keeps moveSpeed and verticalSpeed as real per-second velocities. The rotation gets guarded so the authored facing is kept until moveDirection is nonzero. Tuned values for moveSpeed and gravity probably need re-checking, since their effective scale changes. Tests should pin three things: distance over a fixed time is independent of step count, grounded vertical speed stays zero, and facing is unchanged with no input.